When the friend panel is hidden and shown again, its avatar rotation stays frozen. Hiding the panel stops the rotation, but showing it again never starts it back up. A re-shown panel that already holds friend data should resume cycling avatars like a freshly opened one.

Today, OnEnable subscribes to AvatarLoader.OnAvatarLoaded and the random-friend button. OnDisable unsubscribes both. A Unity MonoBehaviour's coroutines stop when its GameObject is deactivated, so the avatar rotation probably dies on hide. The _isRandomAvatarLoadingStarted flag still says true, though, so nothing restarts the rotation later. I want OnDisable to call StopAllCoroutines explicitly and reset _isRandomAvatarLoadingStarted to false, so the state matches reality.

Then, in OnEnable, if _currentData is not null, I call RefreshPanel so the panel rebuilds and starts the rotation again. A panel enabled before it has any data is left alone, because nothing exists to show yet. I prefer going through RefreshPanel over restarting the coroutine directly, so shown-again panels follow the same path as a normal refresh. I still need to confirm that RefreshPanel really restarts the loading once the flag is false.

A test should hide a panel that has data mid-rotation, show it again, and check that avatars cycle again and the flag goes back to true.